There is no test showing that an install action pointing at an HTTP URL can have its script recorded. When the installer is external and remote, editing the script should first download the installer, save it under a per-action temp folder, and then record a script that runs it. This path needs a regression test, because breaking it would leave web-based install actions without a usable recorded script.

The existing tests in this class cover local installers: they build an NSIS installer, run it through the install form, and clean up registry keys afterwards. The remote case has no test. Here TargetPath is an http URL and External is true, and FormActInstall probably has to go through a FormDownload step before it can record anything. To test that without a real network, I start an HttpListener on a loopback address with a randomised port in the 18000–18999 range. It serves the bytes of a freshly built NSIS installer once, through BeginGetContext. That is enough, because only one request is expected.

The test selects the script radio button, captures any dialogs with Answer, clicks edit-script and then OK, and stops the listener. It then checks four things: the captured dialog was FormDownload; the file saved at the temp path, in a folder named by action.Id and called web.exe, has the same length as the served installer; UseScript is set; and the decompressed script contains "RUN web.exe", meaning the script refers to the downloaded file name and not the URL. One edge case is a port collision, which the random port makes unlikely but does not rule out. Another is that the listener's callback must close the response, otherwise the download would hang. This is a test-only addition. I still need to check that FormActInstall already behaves this way; if it does not, the test will expose that.